Every generated reward prefab puts a collider on its model, but only plants need one there, because a plant's spawner copies it. Ship looks and collectables carry a stray extra collider. Only plant models should have one, so other rewards behave correctly wherever they appear.

Right now the reward prefab builder makes a "Model" child and always puts a BoxCollider on it. The root reward also gets its own BoxCollider for tapping. So every reward has two colliders. Only the plant's model collider has a use, because its spawner copies it. For a spaceship customization or a collectable, the model's collider is probably just something extra that can catch taps or raycasts meant for other objects. The simplest fix is to keep the Model child for every kind and add its collider only when kind is RewardType.Plant. The root collider, the input detector, the reward type and the controller stay as they are. I also update the summary to say why plants differ.

A test should pin down the case where the maze's random reward is a ship look. It should start from the world and put every other uncollected reward in the bag. Then it loads the hub and the maze and plays through all three stars. It should check that the generated reward is that ship look and that it gets saved.